The rafter command code uses numbered locals such as num, num2, num3, num4 and num5 for very different things: a roof node ID, a computed offset, an accumulated shift, a shift delta, a solid count, a machine number and a copied node ID. The same name means one thing in one method and something else in the next. This makes the offset-support and undo logic hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, with no change in behaviour, so that future work on rafter editing is safer.

Several methods in this command class hold meaningful values in locals named num through num5. In the recompute path, num is the roof found by NODE_FindParent with type 80004. That roof is passed to DeleteBoughObjects and ComputeRoof. In the offset-support loop, num2 is the target from ComputeOffsetSupport and num3 is the sum of dValZ over type-1 movements. num4 is their difference, which goes to NODE_MovementAdd, and num2 is also written to the OffsetSupportHight attribute. Further on, num5 counts the solids from SOLID_CollectionCreate. In the selection filter, num2 is the machine number checked against 10006 and 10007. When the buffer tree is built, num is the "Rafters" logical client and num2 is again a roof ID. In the apply step, num is the node copied into the undo snapshot and num2 is a solid count.

The problem is readability, not behaviour. The comments already explain the idea, for example that an existing shift of 30 and a target of 50 adds 20. But the code then reads num4 = num2 - num3, and the reader has to map each name back to its meaning. The same name means different things in methods that sit close together: num2 is a double offset in one place and an int roof ID or machine number in another. That invites mistakes, such as writing the delta instead of the absolute target into OffsetSupportHight.

I will do a plain rename, since it is the smallest change that fixes this. I considered pulling helpers out of the shift computation or the solid tessellation loop, which appears twice in similar form. I am not doing that: it would change structure and call order. The comments stress order in three places. ComputeOffsetSupport must run before NODE_SetAsCurrent on the buffer, because it reads the real tree. The undo snapshot must be taken before BOUGH_Replace. CreateFromSolid must stay next to SOLID_CollectionCreate. A pure rename leaves all of that untouched.

The names I will use are roofID, targetOffset, existingShift, shiftToAdd, solidCount, machineNumber, raftersClientID and copiedNodeID. Each is local to its own block. I need to check that none of them clashes with a field or another local in the same scope; for example, value is already in use in both the offset block and the apply block. The loop counters i, j, k and l stay as they are. Types stay the same, and so do the ToString calls on doubles, so the strings passed to NODE_MovementAdd and NODE_AttribSet do not change.

Edge cases only matter in the sense that the existing behaviour must survive. The roofID >= 0 guard must keep the same comparison. The solidCount <= 0 early continue must keep the same comparison. In the apply path, solidCount needs no guard, because the loop simply runs zero times. With no type-1 movements, existingShift must still start at 0.0, so the full target is added.

No other files need to change, because these are locals. For tests, I would pin down the observable results rather than the names. Editing a rafter that already has a type-1 shift of 30 to a target of 50 should add a movement of 20 and store 50 as OffsetSupportHight. Repeated edits should not stack. The offset type attribute should be 1 for lotangle and 0 otherwise. Only nodes with machine numbers 10006 or 10007 should be picked up as rafters. An undo after apply should restore the node that was copied before the replace.